Clean up some confusing names and a redundant cast. The EUDC registry helper returns the value count under the EUDC\932 key, but its ref parameter is named as if it counted subkeys. Its local variable is also misspelled. The Shift-JIS code calculation carries a pointless ushort cast on 256. This should be a readability-only cleanup with no change in behaviour, so future readers aren't misled.

GetNowEudcFile opens HKCU\EUDC\932. If the key is absent, it sets the count to zero and returns null. Otherwise it stores rKey.ValueCount in the ref parameter, reads SystemDefaultEUDCFont, closes the key and returns that string. The comment already says the count is the number of values, not subkeys. The parameter name oSubKesCount contradicts that and is misspelled, so I'll rename it oValueCount. I'll also fix the local rOriginNaem to rOriginName. Renaming a ref parameter doesn't break positional callers. Any caller using named arguments would break, though, so I still need to check call sites. I'm keeping the signature otherwise unchanged rather than switching to out or a tuple, so callers stay as they are.

In the SJIS computation, mbtGai[0] * (ushort)256 already promotes to int. Dropping the cast gives the same int product, then the same uint conversion, so the result is identical for every byte pair. No new tests are needed beyond confirming existing behaviour. A missing key should still give 0 and null, and a two-byte input should still yield the high byte times 256 plus the low byte.